The path-probing loop in the AI planner keeps each segment's length in a local called `step2`. The name reads like a second step or a squared step, and it sits next to an unrelated `step` that sets the sampling spacing. That makes the sweep distance, the time estimate, the curvature and the cost accumulation harder to follow and easy to misread. Give the variable a name that says it is the length of the current segment. Behaviour must stay exactly the same. This belongs to a wider pass that renames confusing locals across the codebase.

Inside the loop, each iteration takes the next sample point `next` (the track point plus 0.1 up) and `delta = next - p`, then stores `delta.magnitude` in `step2`. That value is used in several places. It scales the fraction returned by `track.solids.SweepPath` so the distance to a solid is `travel + step2 * frontSweep`. Half of it goes into the midpoint time estimate `deltaTime`. It is the denominator in curvature, floored at 3. It is the numerator of the cost term, over target speed floored at 8. It also advances `travel`. The same loop uses `step` in `forward - horizon / step`, so a reader can easily take `step2` as something derived from `step`, such as a square or a second spacing. It is neither.

I'll rename it to `stepLength`, since it is the Euclidean length of the segment just taken. I'm keeping `delta.magnitude` as the source. I'm not switching to a nominal arc-length step, because the sweep, the midpoint timing and `travel` all depend on the true 3D segment length including height change. Using the nominal step would change the results. The rename has to cover every use in the loop, which is the sweep return, deltaTime, curvature, cost and travel. If one use is missed, the code either fails to compile or quietly reads the wrong variable. I'll also check that the new name doesn't shadow or collide with anything else in the method.

Nothing outside this method should depend on a local, so there are no callers to update. The other renames in the same pass are separate files. For tests, the existing planner behaviour should be pinned down. The returned clearance distance and the accumulated cost for a fixed track and car setup should match exactly before and after the rename.